The title list box no longer builds against the rest of the project. It calls its math, font, text-cache and input helpers through the names `MathUtil`, `FontRenderer`, `TextCache` and `InputHelper`, but the helper types the project now provides go by different, unclear names. Until those references are pointed at the helpers that actually exist, the title list cannot be compiled or shown. It should draw exactly as before: same row layout, colours and hover tooltip on the title name, and the same icon column width.

The row-drawing method in `TitleListBox` insets the rectangle, then range-checks `index` against `TitleManager.Instance.GetTitleCount() - 1`. When the index is out of range it clears a validity flag and returns. Otherwise it draws the background and the title label. It prepares four cached texts (name, condition, description, effect) with the keys 528384, 528385, 524288 and 524289, and when a tooltip exists it hit-tests the mouse against the name text's width and height plus 3. It then draws the name, the optional icon, the condition, and on the next line the description and effect. A separate pass walks all titles and widens `iconColumnWidth` to the widest icon sprite, then adds one.

Most of those steps go through four helper types: `MathUtil` for the range checks, the validity flag and the running maximum, `FontRenderer.Instance` for the label, `TextCache.Instance` for preparing and drawing cached text, and `InputHelper` for the mouse position. Those names do not match the helpers the project currently exposes, so the file fails to compile. The project's helpers have unclear names. The base class `TitleListBox` derives from is already named that way, so this file is simply out of step with its dependencies.

I could add thin wrapper classes under the old names that forward to the real helpers. That keeps this file readable, but it leaves a second set of names that nothing else in the project uses. Any change to a helper's signature would then need updating in two places. I'd rather point each call directly at the existing type and member, keeping every argument, literal key and anchor value as it is. That includes the static instance accessors and the `MiddleLeft` anchor enum nested inside the font helper. The logic should not change at all. `TitleManager`, `UIStyle.Colors`, `TooltipText` and the icon sprite calls already resolve, so they stay as they are.

The edge cases are the ones the current logic already handles, and they must come out unchanged. An out-of-range index must still set the flag to false and return before anything is drawn. The hover test must still subtract `20f + rect.x + iconColumnWidth` and `rect.y` before checking both axes, with the same bounds semantics the range helper had. I need to confirm that the member I map `InRange` to has the same inclusivity, and likewise for the out-of-range check. The `ref` parameters to the text-prepare call and to the running-maximum call must stay by-reference. Otherwise the cached text objects and `iconColumnWidth` would silently stop updating.

Apart from this file, I should search the project for any remaining uses of the old helper names that might also break. This file should be the only one touched, though. `GetText12` does not use the helpers, so it needs no change.

For verification, the file must compile. Then a test or manual check should confirm these behaviours. Rendering with an index past the last title leaves the validity flag false. Hovering the name of a title that has a tooltip sets `TooltipText` and switches to the link-hover colour, and moving just outside the name bounds does not. The computed icon column width equals the widest sprite plus one. Description and effect render one `LineHeight` below the name.